Fast repair does not act on the line the player taps. Tapping a line's fast-repair button should make that line the one being worked on, including a line bought during the session. Otherwise the finish request can name the wrong line.

RLRepairFactory decides which line to act on through targetLineIDX, but nothing sets it from the fast-repair buttons on the lines. After PrepareLine, and after SetAddLine when a line is bought, the factory never learns which line's btnFastRepair was pressed. The fast-repair confirmation therefore probably works on whatever line was targeted last. The button itself doesn't know its line number; the factory does. So after each line is prepared I subscribe to the onClick of every RepairFastBtn under that line and set targetLineIDX to index + 1. I use GetComponentsInChildren with includeInactive true because the button may still be hidden at that point.

The hookup must run after the line content is built. That means once in the initial loop and again after SetAddLine. It takes the index as a parameter, so each handler keeps its own line number. Whether SetAddLine leaves earlier buttons behind, so they get a second handler, still needs a look. A test should fast-repair the unit on line 2 and check that the request carries lno 2.